Many forms in the program are still reached by their old names through My.Forms: fmBackup, fmBlockUnit, frmSettings_New, ReceiptViewer, GetPaymentForm, SetMonthlyReportForm and others. Today those names are plain Object placeholders listed as forms the program lacks. Reading one gives nothing, and setting or clearing one is lost. Yet the forms they mean do exist now, under their current class names. Every call through an old name should reach the real form's default instance, with its real type, so that menu and ribbon actions open working windows instead of failing on an empty reference.

In the My namespace, the forms class has a block of members under the comment about forms that no class of this program has. Each one is an untyped Object auto-property, a ReadOnly Object property, or an empty Set sub. The block holds old names such as fmBackup, fmGroupTask, frmADRChart, GetNetLockForm and SetPaymentEntryForm. It also holds some current names: BackupForm, SettingsForm, ContactForm, RefundForm, UnitSelectionForm and more. A caller that does My.Forms.fmBackup.Show() therefore gets Nothing. A caller that passes a form to SetPaymentEntryForm has it thrown away.

The cause is that the list went stale. BackupForm, UnitBlockForm, ContactSearchForm, GroupAssignForm, HouseKeepingTaskForm, PaymentReceiptForm, RestoreOptionsForm, VehicleDetailsForm and the rest now exist as classes. So the old names should forward to the default instances of those classes. I plan to write each old name as a typed wrapper. fmX and frmX stay properties whose Get returns Me.<RealForm> and whose Set assigns it. The Get… members become Functions returning the real type. The Set… members assign through. ReceiptViewer, SetupForm, UnitPropertiesForm and VehicleEntryForm become typed properties as well. The new members go near the top of the class, before the placeholder block, and their Object twins come out of that block.

The other option the code suggests is to keep the Object placeholders and assign real instances into them at startup. I reject it. That gives two copies of each form's lifetime, where a disposed window can sit in the alias while My.Forms hands out a fresh one. It also keeps the untyped Object returns, so callers stay late-bound. Forwarding to Me.<RealForm> keeps one default instance per form. The old names and the new ones then always agree. Typing the members also lets the compiler check callers that use the alias.

The current names in the placeholder block also have to go: BackupForm, SettingsForm, BusinessSourceForm, CardPaymentForm, DateReportForm, SelectionDialog2, StaySelectionForm and the others. If those classes exist, My.Forms probably already produces a default-instance property of the same name. A second declaration typed as Object would then clash, or hide the real one. I still need to check that each name I remove has a real form class behind it. Names that still have no class, such as fmCategory, GetAboutForm and PaymentDialog, stay as placeholders.

There are edge cases where several aliases share one form. fmUnitComment and UnitPropertiesForm both map to UnitDetailsForm. frmYearlySheet, GetYearlyReportForm and SetYearlyReportForm all map to YearReportForm. fmBackup and GetBackupForm both map to BackupForm. This is intended: each set of aliases must share one instance. Setters pass the value straight through. The generated default-instance setters probably accept only Nothing or the same instance, so code that assigns a new form through an old name may now throw where it used to be silently ignored. I'll look over those call sites. GetGuestListForm and GetPaymentForm have no Set partner, which matches the old list.

Other files move at the same time. MessageBoxCalls now inherits zaldetiaMsgBox, so 001's own overloads are reached through it. FloorPlanForm no longer needs its local CustomCaptionArea property. A test should open FloorPlanForm and check that its ribbon is visible with five tabs. Beyond that, it should pin down that a ribbon action going through an old alias gets a real, non-Nothing form of the right type. It should also check that paired aliases return the same instance, for example fmUnitComment and UnitPropertiesForm.